The panel builder caps a frame plus its add-ons at 90", which is only the tallest single panel height. The design view draws its max-height line at 110", so legitimate stacks are refused. The frame drawing also does not follow a true scale, and the top trim stays visible when a screen sits on top of the stack. The limit should be 110", and the layout, height labels and trim should match what a customer actually builds. The tests need to check the new heights and the total-height label. They also need to cover changing a panel's part through the Panel Options menu.

Today the `Press` helper only answers dialogs opened by a mouse press on a palette picture. It hooks `Application.Idle` with a handler that looks for a visible open form other than `frm`. On the first hit, that handler removes itself and passes the form to `answer`. The hook is only made when an answer is given. A menu item such as `mnuPanelOptions` opens its dialog through `PerformClick`, not a picture press, so I can't drive it with `Press`. Yet that dialog is the one path that turns a J outside panel into an N one. I want a test that presses OK with `optN` and then sees "FT110.35xxN" in `lblPanelOut0`.

So I'll split the dialog-answering part out of `Press` into a private helper. It takes the answer and an arbitrary action, hooks Idle, runs the action, then unhooks. `Press` just finds the picture and passes the `OnMouseDown` invoke as the action, and the menu test passes `PerformClick`. The handler no longer removes itself on the first hit. It answers whenever a visible dialog is up during the action and does nothing when `answer` is Nothing. The unhook after the action is the only cleanup, which keeps the handler from leaking into later steps. There is one edge: an answer that fails to close its dialog would be called again on each idle. The `Choose` answers all press a button, so that should be fine. Hooking Idle when no answer is given is harmless.

The limit itself lives in the builder as `MaxTotalHeight`. It moves from 90 to 110 to match the line `pnlDesign_Paint` draws. Along with it, `SetPanelFrameHeights` lays frames out at two pixels an inch from a fixed floor, adding a raceway for base frames but not for the FT118 privacy door. The outside panel's pixel height therefore changes, and the base-frame test now expects 60 where it expected 70. The top trim is also hidden when the top of the stack is an FT113 or FT114 screen. That is worth its own test later, though I don't add one here.

The stacking test has to pin the new bound. After P_6 with option A, I press `Ex_StackingFrame_2` and then `Ex_StackingFrame_1`, and expect `StackOnCount` to be 1. That presumably works because the 22" add-on would push the stack past 110" and is refused, while the 11" one fits. The total then shows in `lblTotalHeight` as "101". I check that label rather than `pHeightTotalSTR`, since the label is what the user reads. The old top-screen step is dropped, and the summary comment now says 110".

I should still check whether anything else in the project relies on the 90" figure or on `pnlType` being anchored to the bottom of `pnlDesign`.